The built-in KMIP server's encrypt and decrypt handling no longer works against the key storage field `FStorage`. Indexing `FStorage` by an object index no longer directly yields the stored key material. So the code that picks the cipher algorithm, looks up default key and block lengths, and attaches symmetric or RSA public key material to the crypto object breaks. These handlers should again read each stored object's algorithm and key material from the universal key storage. Encrypt, decrypt, and the object-type mismatch responses should keep behaving as they did, in step with the other server operations.

This code resolves an object index into `FStorage`, then reads the stored item in several ways. It takes its `Algorithm` to pick a symmetric crypto instance from the factory, with a mode chosen by the block cipher mode number: 1 is CBC, 2 ECB, 4 CFB8, 6 CTR, 8 CCM, 9 GCM, and anything else the default mode. It passes the same `Algorithm` to `GetDefaultKeyAndBlockLengths` when no AEAD mode is in play. Later it tests the item with `is TElSymmetricKeyMaterial` or `is TElPublicKeyMaterial` and assigns it as the `KeyMaterial` of a `TElSymmetricCrypto` or a `TElRSAPublicKeyCrypto`. Every one of these spots uses the plain `FStorage[objectIndex]` indexer.

The trouble is that the type `FStorage` is declared as probably no longer exposes an indexer that returns key material. Elsewhere in the server, `FStorage[index].KeyMaterial.Algorithm` still compiles. That suggests the declared type's indexer now hands back some entry object that wraps the key material. The universal key storage class, `SBUniversalKeyStorage.TElUniversalKeyStorage`, still has an indexer that yields the material itself, with `Algorithm` on it and usable in `is`/`as` tests. The sibling handlers for create, re-certify and certify, and the other encrypt/decrypt path, all need the same fix, and I'm applying it uniformly across them.

I'll cast `FStorage` to `TElUniversalKeyStorage` at each indexing site and leave the field, the mode switch and the error handling alone. I considered two alternatives. One is to go through the new entry's `.KeyMaterial`. The other is to change the field's declared type. Either would reach further: the field declaration is probably shared by the other handlers, and `CreateKey` and `FindKey` are still called on `FStorage` directly. The cast keeps the same semantics as before, since the old indexer returned the material directly. It also matches how the companion files are being fixed, so everything stays consistent. Caching the cast in a local would be tidier, but for now I'd rather keep the form identical to the other handlers.

The cast has an edge case. If `FStorage` is ever some other storage implementation, the explicit cast throws `InvalidCastException`. The symmetric mode switch sits inside a `try`, so a throw there would probably be caught by its handler, which still needs a look. The `is` checks that guard the object type stay in place, so a stored object of the wrong kind still produces `FailureResponse` with code 10 and "Object type does not match type of cryptographic object provided" before any `as` conversion runs. The `as` results are therefore non-null where they are used. Whether the server always constructs a universal key storage for `FStorage` probably needs confirming where the field is set up.

Nothing else in this handler changes. IV handling, the CCM/GCM check on `Mode`, and the public-key branch all stay as they are. That includes the multi-part refusal with code 8 and "Multi-part encryption with public key not supported" when `InitIndicator` is set.

A test should create a symmetric key and run encrypt and decrypt across each supported block cipher mode number, including an unlisted one that falls back to the default. Round trips should succeed, and the default IV length should follow the algorithm. It should ask for a symmetric operation on a public key object and expect the code 10 failure. It should ask for a multi-part public-key encryption and expect the code 8 failure. A single-shot RSA public-key encryption should also succeed with the stored material.